The pre-level item popup and the special-level popup give back more than a selection took. At high VIP tiers, Super, Health, Shield and Bomb are selected without consuming stock, but deselecting them or closing the popup still adds one back. So a player can toggle a free item and farm stock. The premium thunder bomb and ice shield take two each, but refunds do not return both. The special-level popup also drops any shield variant on close. Swapping starting ships should return the first ship's copy. Each refund should equal exactly what its choice took.

Today the select and deselect branches in UICustomItem are not symmetric. Selecting Super only decrements numSuper when ItemManager.vip < 9, and the comment there admits the deselect branch adds one back whatever the tier. Health works the same way with vip > 9 on select and an unconditional numLife++ on deselect. The basic shield only takes stock below VIP 8, yet its deselect branch always returns one. The close handler has the same unconditional numLife++. At VIP 10, every toggle of these items adds stock out of nothing. That is the bug I want pinned first.

The fix is to make each refund the mirror of its consumption. I use the same VIP threshold on the way back as on the way in: vip < 9 for Super, vip < 10 for Health, vip < 8 for the basic shield. I could instead record on select whether stock was taken. But the thresholds are already the source of truth in the select branches, and vip does not change while the popup is open. Repeating the same comparisons keeps the change small and readable. I also update the Super comment so it no longer describes the old asymmetry.

The variants need more care. Thunder and ice consume two, so a refund has to be typeActive + 1. The VIP waiver only applies to the basic type, so the condition becomes "variant is non-zero, or vip is at or below the basic tier". For the bomb that bound is 6, and for the shield it is 7. A related problem is that selecting the basic shield never resets typeActiveInvi. A stale variant type from an earlier tap could then make a later refund return two for a shield that took one. I set it to 0 in both basic-select paths, the stock path and the gold-purchase path. While I am in the variant code, the shield-variant toggle sets imgBomb.sprite where it clearly means imgShield, so I fix that too. I still need to check that the bomb deselect branch in UICustomItem already follows the vip <= 6 rule.

UILevelSpecial has two close paths: one inside the Hide callback when UIGameplay.instance exists, and one without it. Both refund life, Super, bomb and shield unconditionally by one. The gameplay path also only refunds a shield when typeActiveInvi is 0, so an active ice shield is lost when the player goes Home. I apply the same VIP guards and the typeActive + 1 amounts in both paths. I also drop the type-0 restriction so any active shield comes back. I extend the comment to say that a booster VIP made free gives nothing back.

The ship-swap test expects that picking a second ship from UIChooseSpaceship returns the first ship's copy. The chooser's handling still needs a look to confirm it restores the earlier NumSpaceship pref before consuming the new one.

The tests should pin observable stock, not internal flags. At VIP 10, toggling Super, Health, Shield and Bomb three times each and then closing must leave all four counts at zero. With two of each and the thunder and ice variants owned, selecting thunder must drop numBoom to 0, and tapping the basic bomb must restore 2. Closing with thunder and ice active must persist 2 to the NumBoom and NumShield prefs. For the special level, toggling the variants back to basic must restore both counts. Closing over gameplay must persist both at 2 and open Home. The ship test checks that NumSpaceship2 goes back to 1, NumSpaceship3 drops to 0, and startShip becomes 2.